In the loop that gathers review responses by rating, the fetched response items sit in a local named `ls`. The name says nothing about what it holds, and it is read in three separate branches (approved, rejected, change requested), which makes the code harder to follow. Please give it a descriptive name. Behaviour must not change; this is a readability cleanup only.

Right now the code calls `GetResponses(responseMetaInfo.ResponseId, rootWorkItemOfReview).Result` and stores the result in `ls`. The Approved, Rejected and ChangeRequested branches then each loop over it and copy every item's `ResponseContent` into a new string list. To see what `ls` holds, a reader has to scroll back to the call. The loop variable is already called `reviewResponseItem`, so `reviewResponseItems` fits naturally as the collection's name and makes each foreach read plainly. I am doing the same kind of renaming in nearby code, replacing names like `dd`, `et`, `tt` and `iw` with names that describe their contents.

This is a pure rename. The call, its blocking `.Result`, and the order in which the branches are checked all stay as they are. Responses with other ratings are still fetched and still dropped. The three loops are nearly identical and could be merged, but that would be a structural change, so it is out of scope here. The only thing to check is that the new name does not clash with another local in the enclosing scope; C# does not allow that kind of shadowing, so the compiler would report it. No new test is needed. Existing tests covering how responses are split by rating should pass unchanged.